The SMS form still reaches the sender-name list and the SMS length helper through the USComboBoxData prefix. Those helpers are to be called directly within the SMS_Sender2011 namespace so the form builds without that extra qualifier.

Right now LoadcbAdressOtpr fills dtSenderSMS from USComboBoxData.clSenderNameSMS.TableName(), then binds it to cbAdressOtpr with DisplayMember "NameAdress" and ValueMember "ID". The length counter calls USComboBoxData.clPropertySMS.GetLengthSMS with the message text, and that call returns bTranslit, iQTY, iCharCnt and iCharFree through out parameters. The same cleanup is also dropping stale usings, such as mdlTerm and some Excel interop imports, from other files. Dropping the USComboBoxData prefix here fits that cleanup.

I only drop the qualifier. The bindings, the out parameters and the labels they fill stay as they are. This only compiles if clSenderNameSMS and clPropertySMS resolve bare in this namespace. I still need to check where they live and that no other caller still uses the old path. A build plus a quick check that the combo lists sender names, and that lblSMSQty and lblSymbolAll update while typing, should be enough.